The reward picker page has no working sections. The skills and customization sections show no header and no product cards, and the scroller cannot fill them from their data. Each section should show its localized header title and lay out its pickable items, so players can see and pick their rewards.

Today UIPickerGenericSection derives straight from UIScrollableArea and takes no data. The scroller's Configure will instantiate each section and call SetData on it, then read its RectTransform height. So this section needs to implement SetData. The shared work moves into UIScrollableUpdateableArea, which becomes abstract: the card setup and pooling in SetUpItems, the Clear, and OnUpdateData. I derive from that base so I don't duplicate the card setup or the section height math. The ball section uses the same base but has no header text, which is why the localized header lives here.

SetData casts the object to GenericPickerData. It sets headerText from headerStringRef and forwards itemsData, pickerPageRef, xCount, poolingContainer and useHeader to SetUpItems. The cast throws if the scroller hands over the wrong data type. The prefab must have headerText assigned. A test should check that the header shows the localized id, that each item gets a card, and that the section's height is the header height plus rows times the card height.